The procedure edit controller in the tendering area still declares a group of budget-origin fields: currency boxes and radio-button groups for CECC, GRS, own AGRI resources and credit resources. Its sibling partial still declares a financial settings table. Each of these partial files also carries a long list of namespace imports that look unused. This dead weight makes the generated controller hard to read, drags in dependencies such as archive, notification and shopping-basket assemblies for no reason, and invites confusion about which fields are live. The controller should declare only what it uses and import only the namespaces it needs, with no change in behaviour.

Today `ProcedureEditControllerGenerated` is split across several partial files, and this one opens with fifty-five using directives. It then declares seven protected fields: `_cbxBudgetOriginCECCValue`, `_rdbgBudgetOriginGRSCheckValueP2Gen`, `_cbxBudgetOriginGRSValue`, `_rdbgBudgetOriginOwnResourcesAGRICheckValueP2Gen`, `_cbxOwnResourcesAGRIValue`, `_rdbgBudgetOriginCreditResourcesCheckValueP2Gen` and `_cbxBudgetOriginCreditResourcesValue`. Judging by their names, they belong to the budget-origin section of the financial settings. In another partial of the same class, `_tblFinancialSettingsTable` sits next to rows that are clearly still in use, such as `_trComplianceServiceValueRow`.

My working assumption is that the budget-origin UI these fields once backed is no longer wired up. If so, the fields are declared and never assigned or read. I don't want to assume it, though. Before deleting each field I will search the whole solution for its name. Because these are protected members of an abstract partial class, the references I'm worried about are in derived controllers and in the other partial files, not only this one. A view or a binding helper that looks controls up by name by reflection would also break quietly, so I'll grep for the bare names too, for example "BudgetOriginCECC", and not only for the field identifiers.

For the using directives, I prefer deleting the ones with no references over leaving them or sorting them. The list here mixes namespaces from Archive, ShoppingBasket, NotificationCenter, BusinessProcesses, DataSheetManager.Calculation, RuleValidation and others. I'll keep the ones the remaining code plainly needs: System.Web.Mvc, System.ServiceModel, the view-element namespaces, the tendering models and the base controller's namespace. Letting the IDE's "remove unnecessary usings" decide per file is more reliable than judging by eye. One trap with partial classes is that each file's usings are scoped to that file only, so a type used in a sibling partial does not keep an import alive here. Another is that extension methods can make a namespace look unused when it isn't. The compiler is the real check for both.

The same cleanup has to happen in the other partials of this controller and in the neighbouring controller and service files that share the bloat. That includes dropping `_tblFinancialSettingsTable` after the same reference check, and trimming their imports. Doing all of them together keeps the class consistent. I'm not regenerating the files from a template, so if a generator produces these files, its template probably needs the same fields removed. That still needs a look, because otherwise the next regeneration brings them back.

Edge cases to watch. If some derived controller overrides a method that assigns one of these fields, removing the field breaks that build, which is fine because I'll see it at once. Reflection- or name-based lookup of view elements won't show up at compile time, so I also need to check any code that resolves controls by a string name. If a project reference existed only for a removed import, I could drop that reference too, but I'll leave project files alone unless the build confirms the assembly is truly unused.

The test is mostly that the whole solution compiles with no new warnings. Then the procedure edit page should open, save and validate exactly as before, especially the financial settings area and the compliance service row that stays. If there are existing controller or UI tests for procedure editing, they should pass unchanged. A short smoke run of creating and editing a procedure would confirm that nothing resolved these controls at runtime.